The explosion disorientation math in the combat module takes its severity and screen-feedback coefficients from named constants that mean something unrelated, such as an anti-tank cue timing window and a minimum yield scale. Retuning either of those features would quietly change how hard blasts hit the player's view. The blast feedback curve should stay fixed and readable on its own terms, independent of those other tunables.

Right now disorientationSeverity is built as 0.55 plus LateAntiTankCueWindow times bandProximity, clamped to 0–1 and multiplied by medicalExposure. ScreenFX.Pulse uses LateAntiTankCueWindow as its base term. VisualFX.VisualFXModule.OnSuppressed uses MinYieldScale as its slope. The comments nearby describe the intended curve: severity runs from 0.55 at a band's outer edge to 1 at its inner edge, and severity 1 gives a pulse of 1.0. That means the anti-tank constant is standing in for 0.45. For OnSuppressed to reach 1 at full severity, the slope has to be 0.6. Those constants only match here by coincidence, so any retune of anti-tank cues or yield scaling would shift blast feedback. I'll put the literals 0.45, 0.45 and 0.6 in their place. I'm not adding new blast-specific constants, because the comments already document the numbers and the other modules are getting the same literal treatment.

Edge cases: at bandProximity 0 severity is 0.55 × exposure, and at 1 it is exposure. Pulse is 0.45 + 0.55·s, so s = 0.25 gives about 0.59, which matches the comment. The MedicalHit line already uses literals and stays as it is. A test should pin severity at both band edges, pulse at s = 1 and s = 0.25, and OnSuppressed reaching 1.0 at full severity. I still need to check whether LateAntiTankCueWindow and MinYieldScale have any other users left.